Several string fields built from database rows call Trim() twice in a row. This happens in the TruckPOD list (BienSoXe, LaiXe, SoDienThoai, SoCMND, TaiTrong) and in a FullName field elsewhere. The second call does nothing and makes readers wonder if something was meant there. These should be simple single trims with the same output.

Where the TruckPOD objects are filled, every field but ID runs through dr[...].ToString().Trim().Trim(). The first Trim() already strips all leading and trailing whitespace, so the second one never changes anything. It adds noise and an extra call per field per row. It probably came from copy-paste. I'll reduce each of these to a single Trim(). That makes them match ID, which already uses one.

The behaviour stays exactly the same. Trim is idempotent, so nulls, blank strings and values with inner spaces all come out as before. Nothing else changes: no column names, no row loop, no Add call. The same double Trim sits on FullName in the monthly summary mapping, so I'll fix it there too. It's worth searching the project for any other Trim().Trim(). A test only needs to confirm that values with surrounding whitespace still come back trimmed and unchanged otherwise.